In LetterBehaviour, the ChangeSortingLayer coroutine names its first parameter `layerlayerName`. The doubled word looks like a typo and makes the code harder to read. The parameter should have a clean, obvious name, and the coroutine's behaviour should not change.

ChangeSortingLayer waits for `waitTime` seconds. It then walks the children, and for each child's SpriteRenderer it sets `sortingLayerName` to the first parameter and `sortingOrder` to `sortingOrder`. The first parameter is called `layerlayerName`, which is clearly an accidental repeat. It is used in exactly one place inside the method, the `sortingLayerName` assignment. I rename the parameter to `layerName` and update that single use in the same step, so the method still compiles and does the same thing.

Callers pass the argument by position as far as I can tell. If any call uses a named argument like `layerlayerName:`, it would break, so I want a quick search for that spelling across the project. This is a pure rename with no logic change. No new test is needed beyond confirming the project builds and that sorting layers still switch after the delay.